The using directives at the top of this file pull in namespaces that probably no longer exist or that nothing in the file still uses. This includes the production-start printing references. They clutter the header and can break the build. Only the imports the file really needs should remain.

This file imports several namespaces that look stale. BxXapi, BxPPSDataSets.PDCWasteProcessSets, BxPPSDALModules.Microsoft and BxPPS are listed. So are the two TorveRex.Printing namespaces under the "Stampa all'avvio nella produzione" region. The project is being reorganised around the FlexProd code, and sibling files are dropping the same kind of directive. Another file moves from TorveRex.BxPPS_DAL to plain BxPPS_DAL. So these namespaces probably either no longer exist or nothing here uses them any more. I remove those directives and keep the others, such as BxPPSDataSets, BxPPSDALModules, BxPPS_DAL, TxDataSets and SAPbobsCOM.

I leave the region markers in place, now empty, rather than reshaping the header. One thing still needs checking: no type in the file resolves only through a removed namespace. An extension method or an unqualified class name would fail quietly until build time. The only real test is that the project compiles with no new warnings. Behaviour does not change.